The Stiffener class is split across several partial files, and many of its members are declared more than once: the serializable marker, TitlePrefix, the stiffener type list, the summary-UI flag, the material, the custom-shape collection and the shell-width override. It also carries interface bindings that conflict with one another. As a result the class no longer builds cleanly. I want each member to have one owner, with the IUserInput contract still met, so the project compiles again. The flat-bar group should also show a clear section header in the property editor, and its quantity getter should point at the intended routine.

Right now this partial of Stiffener is marked Serializable and declares several members that other partials of the same class also declare. It has a read-only UseSummaryUI that implements IUserInput.UseSummaryUI. It has a private TitlePrefix, a StiffTypeList that implements IUserInput.StiffTypeList, and a Material property with its Category and Description attributes that implements IUserInput.Material. It also binds StiffenerCustomCol to IUserInput.StiffenerCustomCol and declares a ShellWidthOverride Units.Boolean. In the other partials I find TitlePrefix again as public, and in one place as Overloads. I also find a second StiffTypeList, a Shadows StiffenerCustomCol, an Overloads ShellWidthOverride, and more Serializable attributes. VB will not accept the same member name declared twice across partials. It also will not accept a non-repeatable attribute applied on more than one partial declaration. So the class fails to compile, and the fault lies in these duplicates, not in any logic.

My plan is to drop the duplicates from this file and let one definition of each member live in a single place. I considered keeping these declarations and deleting all the others instead. I decided against it because several of the other partials are being thinned out anyway, and their UI properties are moving into one home. Removing the Implements clause from StiffenerCustomCol here follows the same idea. If another declaration or the interface binding already covers that member, a second Implements would be an error. I still need to check that exactly one remaining declaration satisfies each IUserInput member: UseSummaryUI, StiffTypeList, Material and StiffenerCustomCol. If none does, the build fails again with a "must implement" error.

TitlePrefix needs care. One partial has a comment saying it must stay because serialization depends on it, and that file is switching to a private backing field, _TitlePrefix. I need to confirm that a single TitlePrefix property still exists somewhere, since older saved data may carry that element. Serializable is a similar case. The other partials use XmlIgnore, which suggests XmlSerializer, and XmlSerializer does not need the Serializable attribute. Still, I should check whether any partial keeps it, or whether any binary or clone path relies on it.

StiffTypeList matters in a quiet way. The private _StiffType is initialised from StiffTypeList.FirstOrDefault, and the visibility lambdas compare StiffType against the literal strings "None", "Flat Bar(s)", "Structural Shape" and "Custom". Whichever copy survives must keep exactly those entries in that order. Otherwise the default changes and dependent fields quietly stay hidden.

Two smaller changes go with this. The flat-bar thickness property gets a HeaderAttribute reading "Flat Bar Stiffener Parameters" so the group has a visible section title. FlatQty's BaseOverrideGet now points at FQGet instead of GetFlatQty. The reason for that name is unclear to me. I have to make sure FQGet exists with the delegate signature that BaseOverrideGet expects, and that GetFlatQty no longer clashes or goes unused by mistake.

Testing should start with a clean build of the whole class. Beyond that, a new Stiffener should default to StiffType "None" and have a non-null StiffenerCustomCol. Casting to IUserInput should return the same StiffTypeList, Material and UseSummaryUI values as direct access. With StiffType set to "Flat Bar(s)", FlatQty should read its value through FQGet. An XML round trip of a stiffener that has a TitlePrefix set should also be checked, to confirm older files still load.